The obituary import for "Suedland Kurier" has two faults. First, the duplicate check asks the portal for an existing ad using the PDF file path instead of the order number (avmNr). Ads already on the portal are not recognised, so they get queued and imported again. Second, the import XML is built without escaping field values. A name, city or e-mail containing "&" or "<" makes the file fail to load, which stops the import. Duplicates should be detected by order number, and any field text should produce a valid file.

In the import loop, an entry with readyForImport set goes into adList only if GlobalHelper.Webservice.getAdByOrderNo returns a result whose module is null. The argument passed is obi.pdf_path, and the comment above the check says so openly. The method is named for an order number, and writeXml puts avmNr into the extid element. So the portal most likely keys ads by avmNr. A lookup by file path would then almost never match, and every ready ad would look new and be queued again. The fix is to pass obi.avmNr there and update the comment to say the lookup uses avmNr.

One edge case is avmNr being null. writeXml already guards against that before writing extid, so the field can be absent. With this fix, such an entry would send a null order number to getAdByOrderNo. I still need to check how the webservice client handles a null argument. If it throws, the call may need a guard, but that is separate from this correction.

writeXml builds the document by concatenating strings: opening tag, raw field value, closing tag. Its own doc comment says values are not escaped and that an "&" or "<" in a name makes LoadXml throw. Names, maiden names, cities and e-mail addresses come from outside and can contain those characters. Firm names with "&" are common, so this is not a rare case.

I could rewrite the method to build the document with XmlDocument or an XmlWriter, since the output is loaded as XML anyway. That would be a bigger restructure of a method that otherwise works, and it would change the shape of the string the rest of the method handles. Escaping each value where it is inserted keeps the structure as it is. System.Security.SecurityElement.Escape replaces the five special characters "&", "<", ">", quote and apostrophe with entity references, and it is already in the framework. I'll add the using directive and wrap every inserted value, including extid, which is guarded, and image and the published date, which are written unconditionally. I'll also change the doc comment so it no longer describes the old behaviour.

For nulls, Escape returns null when given null. Concatenating null into a string yields nothing, so pdf_path and issueDate behave exactly as before when they are missing. The guarded fields are only touched when they are non-null anyway. Escape takes a string, so I should confirm that dayofbirth, dayofdeath, issueDate and customerNo are string properties on ObituaryKoeln. If any is a date or number, it needs an explicit conversion. The attribute key literals are fixed text and need no escaping.

A test should cover two things. For the duplicate check, it should confirm that an entry whose avmNr already exists on the portal is left out of adList, and that one unknown to the portal is added, with the webservice seeing avmNr rather than the path. For writeXml, it should feed a list whose lastName contains "&", cityOfDeath contains "<" and customerMail contains a quote, then check that the written file loads without error. The check should also read the values back unchanged from the matching attribute elements, so the escaping neither loses nor double-encodes anything.